Reading from a database file stream once its offset has reached the file's length still sends a query to the server asking for zero bytes. That is a wasted round trip, and it only works when a live connection is there. A read at the end of a file should just report that no bytes came back. I'd also like the helper tests to pin down that a record whose key column holds a null is matched with "is null" and not through a bound parameter.

In the stream's Read, the requested count is clamped to what remains, so a request that would run past the file's length gets `_fileLength - _offset` for the @COUNT parameter. When the offset already equals the length, that is zero, yet the code goes on to call `Command.ExecuteScalar()`, takes the result's length and copies it into the buffer. So reaching the end costs a server call whose answer is known in advance. It also relies on the server returning an empty array and not something the cast or `res.Length` would choke on. I'll check the clamped value right after it is set and return 0 when it is zero, before the command runs. This leaves `_offset` untouched, which is correct since nothing was read. I'm not changing the clamping itself. The comment above it should say that nothing is asked at the end.

Guarding on the clamped parameter value, not on `_offset >= _fileLength` up front, covers both the end-of-file case and a caller who passes a count of zero mid-file. Either way no query is needed.

For tests, the helper test class sets up its environment without opening a connection. So a stream built with an offset of zero on what is probably a zero-length file can be read without touching a server, and a Read of 10 bytes must return 0. If the query still ran, the test would fail. Separately, I want a small helper whose query definitions key the items table by name, loaded from its own XML resource. Deleting an item whose name is DBNull should give the text "delete from items where name is null " with no parameters. Whether the helper already produces exactly that text still needs a look when the test runs.